The guild bonus popup cannot be used at the moment. Its three tabs (open bonuses, payment and scramble) are never filled in: the popup has no tab list, the open and payment tabs have no rows, and the scramble tab's grid has no row template. Opening the popup or switching tabs therefore probably ends in null references or blank panels. The popup should come up with all three tabs wired. The open tab should have gold, gem and jackpot rows, the payment tab gold, gem and hero-piece packages, and the scramble grid a usable row template. Then guild bonus flows can be exercised like the other guild screens.

The `Player` class keeps a table keyed by component type. Each entry holds a lambda that fills that component's serialized fields from named children, created through `Part(c, name, type)` or `Parts(...)`. `GuildEventPosition` is one existing example: it gets its reward buttons and item slots filled this way. `GuildBonus`, `GuildBonusTab`, `GuildBonusTabGet` and `GuildBonusTabScramble` have no entries. That leaves `_subTab`, the two `_modelList` fields and the scramble tab's `_grid.itemPrefab` unset, so the popup has nothing to switch between and nothing to draw.

I plan to add one entry per type rather than wire everything from the `GuildBonus` entry. Each tab component then fills its own rows whenever it is created, which matches how the table is already used. I still need to confirm that a component created through `Part` gets its own entry applied. For the children I name them after the enum values with `ToString()`, so the name and the identity come from one source. I also stamp the identity fields the screens probably switch on: `_tabType` on both the `TabModel` and the tab object, `_modelType` on each bonus row, and `_type` on each give row. The tab kind maps to a concrete class: `GuildBonusOpen` to `GuildBonusTab`, `GuildBonusPayment` to `GuildBonusTabGet`, and otherwise `GuildBonusTabScramble`. I have to keep that mapping in step with the enum's values.

The scramble grid row is a template, so I set it inactive, the way a prefab would be. Assigning `itemPrefab` assumes `_grid` is already non-null when the lambda runs, and I need to check that before relying on it. A test should open the popup and check three things. First, `_subTab` holds three entries in Open, Payment, Scramble order, with matching `_tabType` on the model and the tab and the right concrete tab class. Second, each model list has three rows whose type fields match the enum order. Third, the scramble grid's item template exists and is inactive.